When an expected .xlf file is missing and its folder contains no other .xlf files, the code crashes with an index-out-of-range exception instead of handling it. This happens for the source document, the changed document, and the per-file source lookup. The tool should fall through to the existing "no xliff" handling and not abort the whole run.

In three places the code checks whether a path with the .xlf extension exists. If it does not, it collects every *.xlf in the containing folder with FileSystem.Shared.CollectFiles and takes Us[0] without checking the count. That covers OriginalXliff, ChangedXliff, and xlifFile inside the per-file loop. An empty folder makes that indexer throw. Right after each lookup, XliffFile.GetXliff is called and its result is tested against null. That means a null check already exists for "no usable xliff".

The smallest fix is to guard each assignment with Us.Count > 0. When nothing is found, the variable keeps its previous value and GetXliff gets the original path. GetXliff probably returns null for a path that does not exist, but I still need to confirm that. I'm not adding a new error path here, because the existing null handling should cover this case. Note that the third site passes sourceFile to GetXliff, not xlifFile, so my guard there only prevents the crash. Tests should cover a folder with no .xlf files for each of the three lookups, checking that there is no exception and that the null branch runs. A folder with one .xlf should still pick that file.